Two drawing commands that hand work to the external sewer tool have no tests on what they send it. One draws a new branch (NovaVeja). The other sets up a profile along a branch (ProfilVeje). Today a regression in how they capture the user's input could go unnoticed. It might be snapping the first click to an existing manhole, marking break points, branch settings, or the profile origin and scales. The tool would then get wrong input. I want tests that pin down exactly what each command writes to the tool's exchange file. They should also confirm that a new profile does not appear in the drawing before the tool returns its DXF.

Both commands collect points and values through prompts and write a JSON input into the exchange folder given by Profil.MapaIzmenjave(Katalog.Koren()). The branch command writes kanal_veja.json and the profile command writes kanal_vhod.json. After that, the tool itself runs inside a WPF progress window, and the test host has no such window. So the reflective call through K will throw a TargetInvocationException after the file is written. I catch that exception and assert on the file contents. I delete the file first so a stale one from an earlier run cannot make the test pass.

For the branch, I script the input with Risba. The first click is at 0.3,0.2, near a manhole I place at 0,0 with KANAL=K1;IME=RJ1, so it should snap to 0,0. Then come 10,0, the "Lom" keyword, then 20,5 and 30,5, and an empty line to finish. The axis should come out as [[0,0],[10,0],[20,5],[30,5]]. The break should be recorded as index 2, which means "Lom" marks the point that follows it. With STokom false I expect "obrni":true. Dn 300 and kanal K2 come from NastavitveNovegaKanala. The existing manhole list should carry RJ1 with its channel and coordinates. I check these as substrings of the JSON rather than parsing it, because what matters is exactly what the tool reads.

For the profile, I build a two-manhole channel K1 with one segment and start the profile from the first manhole. The prompts answer origin 0,-50, horizontal scale 500 and vertical scale 50. The id is generated, so I match it with a regex against P followed by 12 digits. A backreference ties that id to the expected DXF name, kanal_profil_<id>.dxf, so the id and the file the tool will produce stay consistent. I also check that "od" is the starting manhole's handle, and that the origin and both scales appear in order.

The last edge case is that nothing enters the drawing too early. ProfiliVRisbi must still return an empty list after the command, because a profile should only exist once the tool's DXF is inserted. No production code needs to change for these tests. They rely on the existing helpers in the test class: Jasek, Odsek, Elementi, El and K.